The help panel scripts are written in a stiff, over-qualified style. They say base.transform, base.gameObject, UnityEngine.Object.Destroy and MonoBehaviour.print where a MonoBehaviour can simply use its inherited members. This makes them harder to read than the rest of the codebase and clutters every Start and click handler. The old help panel should be tidied to the plain, idiomatic form. Its behaviour must stay exactly the same: same lookups, same event wiring, same destroy on return and same log on a missing sprite.

In helpPanel_old, Start finds root/infoText through base.transform and registers the four buttons with EventInterface.AddOnEvent against base.gameObject. The return branch of the click handler calls UnityEngine.Object.Destroy(base.gameObject). The sprite loader reports a missing resource through MonoBehaviour.print. None of these qualifiers do anything. The class derives from MonoBehaviour, so transform, gameObject, Destroy and print all resolve to the same inherited members. The fully qualified spelling is just noise.

I'm dropping the qualifiers rather than, say, caching transform in a field or adding a shared base class for the help panels. This is meant to be a readability cleanup with zero behavioural change. A new base class would touch the prefab and script setup and belongs in its own piece of work. The one thing to watch is name clashes. If the class, or something it imports, declared its own member called transform, gameObject, Destroy or print, the bare name would bind to that instead. That still needs a quick look before I rely on it, but nothing in the surrounding code suggests one.

helpPanel and helpPanel_buy use the identical pattern in Start, the return handler and the sprite loader. helpPanel also uses it in the page-over logging and in the branch that destroys the panel when showPage fails. I'll apply the same edit there so all three stay consistent. No logic changes, so the test is just that the panel still opens and the buttons still respond. Return should still destroy the panel, and a missing sprite should still print the same message and leave the image untouched.